The UI and presentation code has zero and one-half written as raw fixed-point literals, such as SimScalar.FromRaw(0), FromRaw(0L) and FromRaw(2147483648L). These appear in health and stagger fills, phase marks, ward visibility and slam and sweep geometry. The raw numbers hide what value is meant, and the code writes the same zero in more than one way. I want these comparisons and halvings to state their value by name. Behaviour must not change, so that the health, stagger and ward displays keep working exactly as they do now.

In this UI file, every guard against a zero denominator or a non-positive threshold compares against SimScalar.FromRaw(0). That covers the warden health fill, StaggerFill, the phase marks built from WardenRules.Phase2At and Phase3At, and the boss health in the later block. The presentation files do the same with FromRaw(0) and FromRaw(0L). They also multiply by FromRaw(2147483648L) to halve a diameter or a sweep angle. So the comparisons are right, but they are spelled out as raw bit patterns. A reader has to know the fixed-point layout to see that 2147483648 means one half. The two spellings of zero also make simple searches less reliable.

I'll use named members on SimScalar: SimScalar.Zero for the raw zero and SimScalar.Half for the raw half. If those members do not exist yet, I add them. Their values must equal the current raw constants bit for bit, so every comparison and product gives the same result as before. The other way would be a local constant in each file, but that spreads the same definition across the UI and presentation layers. Named values on the scalar type keep one source of truth.

There are edge cases to preserve:
- MaxHealth exactly zero still takes the fallback branch. The bar reads full in the warden and boss bars, and StaggerFill returns 0.
- Phase thresholds of exactly zero still add no mark.
- Ward equal to zero still hides the ward.

Raw literals with no clear name, such as FromRaw(74961320L) and FromRaw(3865470464L), stay as they are. I don't know a clear name for them, and renaming them would widen the change without adding clarity. Other files not yet covered probably still contain FromRaw(0), and I should search the whole project for them. A test should pin down two things:
- SimScalar.Zero and SimScalar.Half have the same raw values as FromRaw(0) and FromRaw(2147483648L).
- The health fill, StaggerFill and the phase-mark list give the same outputs at zero and positive maxima.